Two dialog tests in DialogTests repeat the same closing checks word for word. Each one clicks the OK button, checks that the modal result is not cancelled and carries true, then clicks the warning cancel button and checks that it is cancelled. I want that shared behaviour checked in one place, so the two tests stay in step and any new dialog test can reuse it.

The confirm dialog test and the second dialog test, whose OK button is `button.btn-success`, each end with six identical lines. The first clicks `button.btn-danger`, the second `button.btn-success`. Both then assert `_result!.Cancelled` is false and `_result.Data` equals true, click `button.btn-warning`, and assert cancellation. Only the OK button selector differs. The duplication risks the two drifting apart if the closing contract changes. I will pull those steps into a private helper that takes the rendered `IRenderedComponent<BlazoredModalInstance>` and the OK selector. A data-driven theory would not fit well, because each test also asserts dialog-specific content first: the escaped alert markup and `strong` text in one, the `.alert b` text and button label in the other.

The helper has to keep the order exactly as it is now, with OK first and cancel second. The cancel assertion depends on `_result` being overwritten by the second close. The null-forgiving operator stays on the first `_result` access, since `_result` is only set through the `OnClose` callback. Cancel stays hard-coded to `button.btn-warning` because both dialogs share it. If a future dialog uses a different cancel button, that can become a parameter then. No production code changes. The existing tests keep pinning the same behaviour: OK closes uncancelled with true, and cancel reports cancellation.